The shared helper class is covered in XML doc summaries that mostly restate what each method's body already shows. They make the file longer and are likely to drift from the code. The comments should be cut back to what a reader cannot see at a glance: the rule that an empty connection string means the site's own connection, why the year list starts at 2015, and how the date helpers treat formats and empty input. This should match the lighter comment style used in the page base class and the application class.

Today FunciotnClass has a multi-line summary on the class and one-line summaries on BindDropDown, BindYear, DateToMDY and ConvertMdyWithNull. Most of that text describes what the code plainly does. The BindDropDown summary, for example, explains value and text columns and the leading "select" item, which the body already makes clear. The class summary calls itself "data access and conversion helpers shared by the pages", which tells a reader nothing new. The parts worth keeping are the convention that "" as the connection string means "ConnectionString" from Web.config, and the date notes: input as dd/MM/yyyy or read back from the database, output as MM/dd/yyyy, and "" when the value is no date.

I plan to turn the remaining notes into plain // comments rather than keep the XML form. Nothing in the class seems written for generated API docs, so the markup only adds noise. I will check whether the build emits an XML documentation file. If it does, dropping the tags could raise missing-comment warnings. BindDropDown loses its comment completely. BindYear keeps only the point that it starts at 2015, matching the pages' own BindYear methods. ConvertMdyWithNull no longer repeats the MM/dd/yyyy format, since DateToMDY, which it calls, already states it.

This file only touches comments, so its behaviour stays the same. A test, if anyone wants one, would just confirm the existing contract. BindYear should still list years from 2015 through the current year. DateToMDY should still return "" for text that is not a date. ConvertMdyWithNull should still return NULL for empty text.